The generated interop wrappers for the Aspose.Pdf.Plugins option types are full of redundant casts. Examples are casting argCvt back to PdfFormOptions before handing it to GenericMarshaler.FromObjInstance, or casting values that already have the target type. This clutter adds noise and compiler warnings and obscures the real conversions. The wrappers should read cleanly and behave exactly as they do now.

In this file, two conversion paths end by passing argCvt to GenericMarshaler.FromObjInstance, then taking ToPointer into *argOut_1 and returning 1. Each wraps argCvt in an explicit (Aspose.Pdf.Plugins.PdfFormOptions) cast. That cast probably does nothing, because argCvt should already be typed as PdfFormOptions and FromObjInstance takes an object either way. Both call sites drop the cast and pass argCvt directly. I still need to check how argCvt is declared. If it is only an object and the cast is meant as a runtime type check, removing it would change behaviour.

The same cleanup has to happen in the sibling wrappers. That covers the CSV export, checkbox, field-set, remove-fields and flatten options. It also covers (IntPtr) casts on values that are already IntPtr, (int) and (bool) on matching parameters, and (object) on values that are already object. A test should confirm that the conversion functions still return 1 with a valid pointer for a matching instance and 0 otherwise.